While a short stick, spear or ball is held, the camera swipe component is switched off and back on every frame even when no drag is happening. Swipe state should only change when the mouse button changes, so camera behaviour stays steady.

When itemObject is a ShortStick, ShortSpear or ShortBall clone, the branch sets CameraSwipe.enabled to false first. After the mouse handling, it sets it to !Input.GetMouseButton(0). With the button up, the component goes from enabled to disabled and back within the same frame, on every frame. Toggling enabled on a MonoBehaviour fires its disable and enable callbacks. If CameraSwipe resets any drag or velocity state there, which still needs a look, that state is probably being wiped constantly.

The later assignment already says what is wanted: swiping is off only while the button is down. So I drop the early forced false and keep that single assignment. I also move the explanatory comment onto it, since the old placement implied swiping is always off while an item is held. A test should confirm that, with an item held and no button pressed, CameraSwipe never goes through a disable/enable cycle. It should also confirm the component is disabled during a drag.